The combat test for objects getting GameStart once builds its own screen base and renewing group by hand, with no real level behind it. That makes it a poor check of what actually runs. The test should use the example's level2 scene as the player would meet it, and its renewing group should still get GameStart exactly once.

Today the test class resets the host in its own constructor. RegisteredObjectsGetGameStartOnce makes a bare "screen" object with GameManage, sets it as Data.ScreenBase, and puts RenovateUnits and a GameStartCount on a fresh "renovate" object. It then steps and checks that renovate stays disabled until GameStart and that the counter fires once. None of this comes from a scene, so the test can pass even when the real level's setup behaves differently. The other test classes already derive from GameRun and start level2 through Scenes, and placed-unit and outpost tests are being removed from them.

I'll have CombatTests derive from GameRun and drop the constructor reset. That probably assumes GameRun does the reset, which I still need to check. The test will start level2 and wrap Host.LoadScene so that, once level2 loads, it finds the scene's "renovate" object and adds GameStartCount there. It then steps until the counter exists, capped at 200 steps, and takes RenovateUnits from that same object. If the scene has no object named "renovate", Find returns null and the test fails early, which is what I want. The rest of the test stays as it is: renovate off before GameStart, and the count at one.